The base64 decode routine in the codec class is called `smethod_1`, a name that says nothing about what it does. The routine and the call that decodes modelinfo.lmx need a descriptive name so readers can tell what the decode step is.

Right now the model loader reads modelinfo.lmx through `file_operation` as text. It then passes the content to `CEncDecBase64.smethod_1` with `CodecOperation.DECODE` and parses the result as XML. The method name is unclear and carries no meaning. Its summary says DECODE replaces the content with the UTF-8 text of its base64, and that content which is not base64 is left as it was and gives FAILURE. I am renaming it to `codec_operation` to match the `CodecOperation` parameter and the style of `file_operation`. I am leaving the signature and body alone, so behaviour does not change. The returned status still goes into `enOperationStatus` without a check, so bad content still shows up only as an XML parse failure.

Because this is a public static method, every caller of `smethod_1` has to be updated, not just this one. I will search the whole project and let the compiler catch any I miss. Any reflection or string-based lookup by name would still need a manual look. A test can pin down two things. A valid base64 string decodes to its UTF-8 text and returns SUCCESS. Non-base64 input stays as it was and returns FAILURE.